In the marker layer manager, loading the same KML file twice gives two layers with the same name. Toggling visibility or removing one of these entries can act on the wrong layer. Each list entry should control exactly its own layer, while still showing the layer's name.

Today the refresh loop fills `layerListBox` with `layer.Name` strings, so the list holds only names. Two layers loaded from the same file show identical text. Whatever the `ItemCheck` handler and the remove button do to map an entry back to a `GraphicLayer`, they have only that string to work from. With duplicates they probably resolve to the first match. I could force unique names or keep a parallel list of layers beside the items. The simpler fix is to put the `GraphicLayer` objects themselves into the list and set `DisplayMember` to "Name", so the entry text stays the same.

The check handler and the remove handler probably still treat items as strings and need a look so they cast to `GraphicLayer` and use that instance. Because `Items[i]` is now an object, the test should compare against `GetItemText`. It should load the same KML twice and check that both entries read "manage.kml". It should uncheck the last entry and assert that the first layer stays visible and checked. It should remove the last entry and assert that the first layer remains and the list shrinks by one.